When reading or writing an archive throws partway through, for example because the input is malformed or the settings section has no entries, the methods that copy an archive into a new file leave file handles open. The source file stays locked and the partly written output file cannot be deleted or overwritten until the process exits. Both files should always be released, whether the operation succeeds or fails.

Each of these methods opens the source with File.OpenRead, calls ReadArhive, and only then calls stream.Close(). If ReadArhive throws, Close never runs and the stream stays open. The write side has the same problem. In the first method, the StreamWriter FileSave is created and then closed only after the string is built and written. Building that string reads arhive.Setting.RawDataList[0], which can throw if the list is empty. It also reads arhive.Header.RawHeaderString. Any throw there leaves the output handle open and the target file locked. I plan to wrap each read in try/finally that closes the stream. In the first method, I'll also put the build-and-write block in try/finally around FileSave.Close().

I am choosing try/finally over converting to using blocks so that the explicit Close calls and the current variable layout stay recognisable. The arhive variable has to be declared before the try so it is still in scope afterwards. The second method gets the same protection on its read. Its writer section continues the same pattern, so it probably needs the same wrapping; I need to check the rest of that method. A test should feed input that makes ReadArhive or the RawDataList[0] access throw. It should then assert that the exception still propagates and that both the source and destination files can be reopened or deleted immediately afterwards.